When a valve is configured to rotate a separate child object (for example the handle mesh) instead of itself, the turning animation moves the wrong object. While the valve animates between off, neutral, hot and cold, the valve's own transform spins. When the animation ends, the handle jumps straight to its final rotation. The turn should animate smoothly on the configured object, the same one the valve starts from and finishes on, for all four target states.

In the update loop, each of the four turning states (TurningOff, TurningNeutral, TurningHot, TurningCold) advances timer by Time.deltaTime * interactTurnSpeed. It then writes Quaternion.Lerp(lastLocalRotation, target, timer) into transform.localRotation. When timer reaches 1 it calls SetOff, SetNeutral, SetHot or SetCold. The existing comment says the origin and the final snap go through toRotate. So lastLocalRotation is probably captured from toRotate, and the Set* methods probably snap toRotate. Only the in-between frames touch transform. When toRotate is the valve itself this makes no difference. When toRotate is a child, the interpolation is applied to the wrong object. The parent turns toward a rotation meant for the child, and the child sits still until it snaps at the end.

The fix is to write the Lerp result to toRotate.localRotation in all four branches. Then start, animation and end all use one transform. I could instead point toRotate at transform, but that would remove the option of rotating a separate piece. I also update the comment, which now describes an inconsistency that no longer exists. I should confirm that toRotate is always assigned, probably defaulting to transform when left empty, or the new writes will throw. A test should use a valve whose toRotate is a child and check two things: midway through each turn the child's localRotation lies between the start and target, and the root transform's rotation stays unchanged.